Files saved from the collected lines come out wrong. Line breaks disappear, so everything runs together. Text fetched from a web server also gets its non-ASCII bytes altered on write. The saved file should keep its line structure and, for downloads, match the original bytes.

Right now the save loop opens a StreamWriter on fsWriteToHere with the default encoding. It writes each string from alFileContents as-is. Each entry is a line whose terminator was dropped when it was read in, so the output concatenates every line with no separators. The default writer is UTF-8, too. When the content came from a download, each char in the strings stands for one raw byte. Any char above 127 then gets expanded into a multi-byte UTF-8 sequence instead of being written back as that single byte.

My fix is to append "\n" after each entry. I also pick the encoding from bDownloadSucceeded. When it is true I use Latin-1 (code page 28591), which maps chars 0–255 back to identical bytes. Otherwise I keep UTF-8 via new UTF8Encoding(). Using "\n" rather than Environment.NewLine is a choice. It means a file whose lines ended in "\r\n" comes back with bare LF, and the final line gains a trailing newline it may not have had. I should still check how the lines were read in to confirm terminators really were stripped. A test should check that lines stay separated and that a downloaded byte like 0xE9 comes out as one byte.